In the Helpers class, the parameters of RandomizeList and GetRandomItem are named "lhs". That name makes no sense for a single-argument helper and tells readers nothing. Give them descriptive names so the shuffle and pick-random helpers read clearly. Behaviour must stay exactly the same.

RandomizeList shuffles its list in place with a Fisher–Yates loop over Random.Range(0, i + 1) and returns the same list. GetRandomItem indexes the array with Random.Range(0, Length) modulo Length. Both call their parameter "lhs", a name that implies a left-hand operand in a binary operation. Here there is only one argument, so the name misleads. I'm renaming them to "list" and "items", which say what each one holds. I'm not restructuring anything else, for example dropping the unnecessary ref or the redundant modulo. Those would change the signatures or the semantics, and this is meant to be a pure readability pass.

Parameter names are not part of C# call resolution except for named arguments. Callers would only break if they wrote "lhs:" explicitly, so that probably still needs a quick search. Edge cases are unchanged: an empty array still makes GetRandomItem divide by zero in the modulo, which is outside this change. Existing behaviour tests should pass unmodified.